The field-name helpers in the form's layer field-mapping code are called through names that say nothing about what they do, such as FieldCatalog.smethod_74 and smethod_34, and through field-definition members such as string_0, string_1 and method_3. Reading or changing the mapping between display captions and short field names is error-prone. Callers should read in terms of captions, short names, layer field lists and the rim elevation field. The mapping results must stay exactly the same.

In FormMain, the method that builds a reverse map of a known layer's fields calls FieldCatalog.smethod_74(layer, ref result, true). It then flips each pair into reverseMap. For SWMM it adds a "RimElev" entry keyed by smethod_34().string_0. Two loops over MeshBuilder.HeadFields() and method_10().gclass38_10 add definition.string_1 to hiddenFields when definition.method_3() is true. Nothing is wrong in the logic. The problem is that none of these names say what they return. That matters most here, because the code swaps keys and values, and confusing the caption with the short name would quietly break lookups. LayerImportItem and ShapeFieldMapper call the same members, so the renames apply across the catalog and its callers together. The names are GetLayerFieldNames, GetRimElevationDefinition, CaptionText, ShortName and IsReadOnlyStyle.

I'm renaming only and leaving every argument, including the true/false flag to GetLayerFieldNames, as it is. Wrapping the old members in new helpers would keep both names alive and spread the confusion. I'm leaving method_10() and gclass38_10 for now, since their meaning still needs a look. A check should confirm that the reverse map, the RimElev insertion and the hiddenFields indices come out identical for SWMM and EPANET projects. It should also confirm that nothing still references the old member names.